When a user sets up a "Listen to Music" activity on the receiver's second zone (Denon AVR-X4300H Zone 2) and picks the "no input" entry on the input step, the activity must save cleanly. It must be stored with every role on the second-zone device, and the wizard must show no errors. We need a regression test for this path so it stays working.

The existing wizard tests in this class drive a screen through the activity steps and assert that `screen.Errors` is empty. As far as I can tell, none of them takes the zone-selector branch and then chooses the NoInput option. That combination is the risky one. The zone is a separate user device (`MockDataModel.SECONDZONE_USERDEVICE_ID`), and a "no input" choice could leave a role with no device, or with the main receiver's device, when the activity is saved. So only checking that the summary view appears is not enough. I want to fetch the saved activity from `Platform.GetActivities` for the current account and check that every role's `DeviceId` is the second-zone id.

I'll add a new test rather than extend an existing one. It uses the "zoneuser" account. It walks through the device selector and waits until the zone grid shows 3 rows. It ticks the "Denon AVR-X4300H Zone 2" checkbox, picks the NoInput resource string through the `ActivityScreenTests.Inputs` helper, names the activity "Patio radio", and finishes. I match the checkbox by its content, not by its index, so a change in row order does not break the test. If the fix for the actual save path is still needed, this test should fail now and show it.